The universe tests no longer describe how the tool should behave. They give git a home config that sets a default branch, only so that git init's hint on stderr is not read as a failure. Real machines often lack that setting, so the tests should run git without it and still expect the universe to be made. A universe location with a subfolder, on a drive path, is not tested. Adding a group is not tested either. With no scope chosen, or with an issue prefix the form will not accept, it should stop with a message and create nothing. And choosing Versions and Baselines and then Complete should leave the customize option enabled again.

The static constructor of UniverseTests writes a .gitconfig with an init section that sets defaultBranch to main, and points HOME at that folder. Its own comment says why: the code under test runs git config --global and takes any text on git's stderr as a failure. That setting hides a real problem. On a machine with no default branch configured, git init writes its hint about it on stderr, and the universe creation would then stop. I want the tests to show the ordinary case. So I still give git a private HOME, because the code writes global config and must not touch the real one. But the folder gets no .gitconfig, and the comment now says that the hint will appear on stderr. The code that runs git probably has to judge success some other way than "stderr is empty", for example by the exit code. That still needs a look where the git calls are made.

The drive-path test always used "Alpha" as the location. I am adding a location parameter to NewUniverse that defaults to "Alpha", so the other callers stay as they are. The custom-format case of the theory now uses "nested/Alpha". The repository check joins the directory, the location and ISSUES.Core, so a nested path has to end up as real nested folders under the drive-style directory. The database checks still read rz_UniverseAttributes.Alpha. That means the table name should come from the last part of the path and not from the whole location string. This is probably the edge case the code gets wrong today, and it needs checking against how the universe short name is worked out.

The new test for adding a group sets up its own universe. It creates the folder and inserts a row into rz_RazorUniverses.universes by hand, so it does not depend on the new-universe flow. Then it opens AddGroupItem. The first attempt fills in only the group name and the admin email and clicks add. With no scope chosen, the message must name the three choices: Complete, Issues Only, or Versions and Baselines. The second attempt first checks Versions and Baselines, then Complete, and asserts that groupOnlyCustomize is enabled. Picking Versions and Baselines probably disables the customize option, and switching to Complete must turn it back on. Otherwise the issue side of the group loses its type settings.

The same second attempt types TOOLS1 as the prefix and expects a message that mentions Issue Prefix. I do not want the test to assume why it is refused. It only needs to pin down that the form refuses it and says so.

After both refusals the test cancels. It then asserts that the universe folder has no subdirectories, that no Alpha table exists in rz_UniverseAttributes, and that no Tools table exists in rz_VersionsMapping. Checking these side effects matters more than checking the messages. A check that shows a warning only after the repository or tables are made would leave debris behind, and these asserts would catch it.

Other test files are being extended in the same spirit, such as the backup, restore, user and settings tests. Nothing here depends on them. I only need to keep the helpers I change compatible with their existing callers. The default parameter on NewUniverse does that.